A finger joint on the L model with vertex offsets of 25 comes out wrong. When the finger count puts the end plane exactly on a finger's start, the step to the end's layer goes missing. When the spacing leaves only one finger, the joint should warn and fall back to a plain butt joint. Both cases need to build correct solids.

When fingers are collected, one is kept only if `EndPlane.DistanceTo(op - 3 * vector / 2)` is strictly positive. With offsets of 25 and count 4, a finger starts exactly on the end plane, so that distance is about zero and the finger is dropped. That finger has no length, but as the last one it is what builds the step to the end's layer, so without it the pieces come out with the wrong volume. I plan to accept distances above `-AbsoluteTolerance` so the finger on the plane stays. I prefer that to shifting the planes, because it only absorbs rounding. The trimming check `lastIndex + (remainNumber - Frequency) > firstIndex` lets trimming continue until the last finger meets the first one. The first and last fingers are built apart, so I will require the last finger to stay strictly after `firstIndex + 1`, and otherwise let the existing warning and butt fallback take over.

The test should run the L model with offset 25 twice. With count 4, the solids should measure 180000 + 18·18·75 and 180000 + 18·18·25, since the flat part runs through to 75 and the upright one after. With spacing 20, the solids should be 100·118·18 and 180000, and the messages should include "The spacing of finger joint is too large at joint" followed by the shared edge index.